When the heat-map metadata source column is cleared (set to null), the stored fallback entity uses a different column type from the one the rest of the epitope binning code now uses for the empty column. Cleared selections should be treated as the empty column everywhere.

When the setter receives a null entity, it replaces it with an `EpitopeBinningHeatMapColumnSourceEntity` whose `ColumnType` is `NotSet`. It then stores that on `Entity.SelectedMetadataSourceColumn` and looks up `Selected` among `ColumnSources` using `CurveSourceEntityComparer.SameSource`. Elsewhere the empty column is now identified by `EpitopeBinningHeatMapMetadataTypeDal.None`. The table model maps `EmptyStringSource` to `None`, and the factory's default heat-map entity starts with `None` instead of `Text`. A `NotSet` fallback is probably out of step with those, so a cleared selection likely fails to match the offered empty-column choice and `Selected` ends up null.

The fix is to use `None` in the fallback. Then a null selection, a fresh default entity and the empty-string source all describe the same column. I need to check whether `NotSet` is still used anywhere else. The comment above the fallback still names `NotSet`, so it needs updating. A test should set the selection to null and check two things: the stored `ColumnType` is `None`, and `Selected` resolves to the empty-column choice when one is offered.